The app's acceptance tests carry an "A1" to "A15" number at the front of every test method name, and the class summary lists that same range. The numbers are meaningless to anyone reading a test report. They already disagree with reality, since two tests share "A9". Any test added or removed means renumbering or living with gaps. I want the test names to describe only the behaviour each one checks, and the class summary to stop naming a fixed range. The tests' content and assertions should stay exactly as they are.

The class AppTests drives the app through the Player with scripted commands such as wait, tap, show, lose, drag, key and screen. Each test method begins with a job number. The first is A1_LoadingShowsItsPercentage…, and the last is A15_EscapeClosesTheCard…. The XML summary ties the class to that range with "The app's jobs (A1 to A15)". After the prefix, every name already reads as a full sentence describing the behaviour, so the number adds nothing a reader needs.

The numbering is already inconsistent. Both A9_TheListTurnsItsCategories… and A9_ASwipeOverTheCategoriesIsNotAlsoATap carry "A9". The second is a regression test for a swipe that ends later than the Player's drag and must not count as a tap. It is not a separate job, and it was filed under A9 because it concerns the list. That shows the scheme is really grouping, not identity, and it will keep drifting as tests come and go. A test runner sorts these names lexically, so A10 to A15 land between A1 and A2, and the order is not meaningful anyway.

I am choosing to drop the prefixes rather than renumber or pad them to A01 and so on. Renumbering only moves the maintenance problem and still leaves the duplicate question open. Keeping the numbers as xUnit traits would be a gentler step, but nothing in this class reads them, and I would be inventing a convention. Plain descriptive names match how the rest of the file reads. I also considered a comment above each test pointing to a job list, but that list would be another thing to keep in sync.

Renaming is safe within this file: each method keeps its attributes, parameters and body. The Theory TheChosenLanguageSetsTheCardAndListTexts keeps both InlineData rows for Spanish and English. The summary becomes "The app's jobs through the Player, as its users run it." I need to check that no two names collide once the prefixes go. The two former A9 tests differ after the prefix, and so do all the others. I also need to look for anything outside this class that refers to the old names. That could be a test filter in a build script, a CI configuration, or documentation citing "A7" and the like. Those probably exist only as run filters, if at all, and would need updating together.

Nothing else in the file changes. The helper strings PRE, MAIN and SOUNDS, the Play helper, and the comment explaining the swipe-and-tap case all stay as they are. The comment explains itself without a number, so it needs no edit. The ASwipeOverTheCategoriesIsNotAlsoATap test builds its own scene after Host.Reset, and that setup is untouched too.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of tests, including both Theory cases, and that all of them pass under their new names. If a run filter somewhere matched on "A" followed by digits, it would now silently select nothing. So after the rename I would confirm that the test count in a filtered run is what I expect.